Once a sync pass starts, cancelling the task does nothing: SyncAsync keeps running every remaining item's command to the end. Cancelling should stop the pass before the next item, leaving pending items untouched so the next pass picks them up.

Today SyncAsync runs the analysis, puts the folders in order of PathDepth and follows them with the files, then loops over every item. For each one it builds and runs the command and reports a line through showMessage. Nothing in that loop reads task.CancelToken, so a cancel raised partway through has no effect until every command has run. I want the check made before each item. The item already started should finish. I do this by making the loop take items only while cancellation is not requested. TakeWhile is evaluated lazily, so the token is read again before each item, which is exactly the granularity I want. Cancelling during the analysis still lets that analysis finish. I also note it in the summary comment.

The test should cancel from inside showMessage on the first item's line, which is the folder n/. After that pass, the folder exists in the cloud, gone.txt is still there, and n/new.txt is not. A second pass with a default token should then delete gone.txt and upload new.txt. That shows nothing was lost.